When the server's ADMIN line gives one entry an INTERVAL of 0, the client should keep polling at the interval set by the other entries. Today it does not. A configured requestTimeout of 60000 (one minute) also fails to load. Both settings are realistic. The client should accept them, still show the weather, and keep a sensible connect interval.

In the INTERVAL case of the server-line parsing, the code multiplies the value by 1000 and assigns it straight to connectServerTimer.Interval. Entries are handled in order, so a later MESSAGE entry with INTERVAL 0 overwrites the 2000 that ADMIN and WEATHER set. A zero interval probably either throws or stops the timer. My fix parses the value first and assigns it only when it is greater than 0. That way a 0 leaves the timer as it is. A negative value is skipped too, rather than being clamped to some minimum I would have to invent. Separately, LoadConfig reads requestTimeout with Int16.Parse, so 60000 overflows. It should use Int32.Parse, since webreq.Timeout takes an int anyway.

The test points serverURL at a server whose GetMessageServer.aspx returns a line with ADMIN and WEATHER at INTERVAL 2 and MESSAGE at 0, plus one weather row, and sets requestTimeout to 60000. After refreshMsgToLoopMsg(true), it should check that WEATHER0's TemperatureHigh is "2" and that the timer interval is 2000.